The SmartCheck client wrappers no longer build against the regenerated service stubs. The stubs now use uniform enum member names across contract versions: REBOOT_TO_MAINTENANCE and REBOOT_DEVICE for ResetModeType, and ReplaceAllExisting for the store-configuration choice. The wrappers still use the old, version-specific names. Each wrapper should compile again and keep sending the same reset mode and the same replace-all choice as before. That way reboots and configuration stores behave the same on every device version.

This wrapper targets the SmartCheckV20160713 stub. Its reset call chooses ResetModeType.toMaintanance or ResetModeType.normal depending on the toMaintanance flag. Both storeConfiguration paths set ItemElementName to ItemChoiceType4.replaceAllExisting. The other wrappers use different spellings for the same things: MAINTENANCE/DEFAULT, InitMaintenanceMode/Ambient, and replaceExisting. The regenerated stubs have unified these names, so the old identifiers no longer resolve and the build breaks.

The fix is to map each old value onto its new equivalent, keeping the same meaning. The maintenance branch becomes REBOOT_TO_MAINTENANCE, the normal branch becomes REBOOT_DEVICE, and the choice becomes ReplaceAllExisting. I keep the conditional and the Item = replaceAllExisting pairing as they are, because the choice element and the item must still be set together. I also keep GetTimeDependentPasswordInternal for the password. I considered adding version-specific aliases or switching on serialized strings, but that would bring back the inconsistency the stub regeneration removed.

The other wrappers need the same renames. Older contract versions also need GetTimeDependentPassword and GetSystemTime, probably because a shared interface now expects them. The SshCopy using seems to come with that wider change. I should check whether this file uses anything from that namespace, since an unused using only adds noise. A test should confirm two things. First, that toMaintanance=true serializes to the maintenance reboot and false to a plain reboot. Second, that both store paths send the replace-all choice element with the boolean item on every contract version.